Several locals in the Trump module views have vague names that hide what they hold. Examples are "list" for the gem-upgrade list, "temp" and "itemVo2" in the best-equipment search, and "lefe" and "list" for sorted property collections. Someone reading the one-key gem composite flow or the equipment selection loop has to trace each variable back to its source to learn what it means. Please give these locals names that describe their contents, so the code reads on its own. Gameplay, messages and network requests must behave exactly as they do now.

In the one-key gem handler, ContractMode.GetGemUpgradeList returns a List of POneKeyGemUpgrade held in a local called `list`. That local is checked for Count == 0, which shows the TrumpEquipView_100 message and returns, and it is also captured by the confirm delegate that calls ReqComposite. Further down, a loop over PetEquipList keeps the highest-level SysItemVo whose subtype matches and whose lvl*10 does not exceed currentTrump.Level. That running best is stored in `temp`, and the per-item lookup is stored in `itemVo2`. None of these names says what the value is, and `itemVo2` suggests an `itemVo` somewhere nearby. I plan to rename them to gemUpgrades, bestVo and equipVo.

This is a pure rename. I am not changing the comparisons (`bestVo.lvl < equipVo.lvl`, `currentTrump.Level >= equipVo.lvl*10`), the null checks, the literal 30, the false argument or the ref needGold. The anonymous method passed to ShowOkCancelAlert captures the local, so its reference has to change along with the declaration, or the code will not compile. I also need to check that every use of `temp` and `itemVo2` in this method gets updated. That includes any code after the loop that reads the chosen item together with pGoodsId, which may extend past the region I am looking at. I also need to make sure the new names do not shadow or clash with fields or other locals in the same scope. I am leaving pGoodsId as it is, because it already reads clearly enough.

The same kind of cleanup goes into the neighbouring Trump views. In those files, `list` becomes assistProperties, properties or screenOptions, `lefe` becomes sortedProperties, and `temp` becomes tipVo. This keeps the module consistent. No behaviour changes, so no new test is needed. A compile plus a smoke check is enough: with no upgrades the one-key compose still shows the message, the confirm dialog still sends the same list, and the best-equipment pick still obeys the level gate.